In 売上入力 → 表項目カスタマイズ, pressing ↑ or ↓ repeatedly does not keep moving the column I selected. On .NET the selection follows the moved column. Under Mono the highlighted row stays at its old position, so the next press moves whichever column now sits there. Repeated ↑/↓ should keep moving the same column, for example 数量 up three places and then down two. After 登録, the sales slip should open with that column order. Reordering columns one step at a time is how people customise the slip, and today it silently scrambles their layout.

In ClsDataGridView, Manager_ListChanged only acts on ListChangedType.ItemAdded and returns for every other change type. When the customise dialog moves a row, the list raises ItemMoved. On .NET the CurrencyManager moves its Position to where the current item went. Mono's CurrencyManager leaves Position where it was. The grid's current row then points at the neighbour that swapped into that slot, so the next btnUp or btnDown acts on the wrong column.

I'd correct this in ClsDataGridView's ItemMoved handling rather than in the form's button handlers. Resetting CurrentCell after each move in FrmGridColumnCustomize would fix only that one screen. Every other grid bound through objManager would still show the same drift. The rule is small. If OldIndex equals Position, set Position to NewIndex so the current row follows its item. If NewIndex equals Position, the item at the current slot was displaced, so set Position to OldIndex. The ItemAdded logic after it must still run as before. One thing needs a look: on .NET, if the CurrencyManager has already updated Position before this handler runs, the second branch could undo that. I need to confirm the handler order, or that both environments see the pre-move Position.

The test should pin the sequence, not a single move. It opens FrmSalesReg, then the customise form, and selects grdSales_Suu in the list. After three btnUp clicks the first eight entries must be ProductCD, ProductGuide, ProductName, Suu, Type, ProductCategoryCD, MakerCD, Unit. After two btnDown clicks Suu must sit between ProductCategoryCD and MakerCD. btnRegist must raise exactly the 登録 and 登録終了 dialogs. A freshly opened FrmSalesReg must then show its visible columns, ordered by DisplayIndex, in that final order. That proves the order was saved, not just the dialog's list.